The esServers web service proxy does not build. Its completion events, from GetVirtualServicesCompleted through GetIPAddressesCompleted, have explicit add and remove accessors, but the class has no storage for the handlers those accessors manage. The file also imports the DomainLookup and Virtualization provider namespaces, which it should not depend on. Callers that use the asynchronous server, service, provider and IP address calls need the proxy to compile, and they need handlers they subscribe to those completion events to be kept and later removed correctly.

Each public event in esServers, such as GetVirtualServicesCompleted, AddServiceCompleted or GetIPAddressesCompleted, is declared with a custom add and remove block rather than as a field-like event. Because of that, the compiler creates no hidden backing field, and the class declares none either. The accessor bodies probably combine and remove delegates against a private member of the matching handler type, so every one of these events currently refers to a name that does not exist. The header also imports tormeTra.Providers.DomainLookup and tormeTra.Providers.Virtualization. The types this proxy passes around, like ServerInfo, ServiceInfo, ProviderInfo, ResourceGroupInfo, VirtualGroupInfo and IPAddressInfo, now sit in tormeTra.EnterpriseServer itself, so those two imports are probably both unneeded and unresolvable.

My fix is to give each event exactly one private field, typed as that event's own delegate: GetVirtualServicesCompletedEventHandler for GetVirtualServicesCompleted, AddVirtualServicesCompletedEventHandler for AddVirtualServicesCompleted, and so on through GetIPAddressesCompletedEventHandler. Each field goes directly above the event it backs, so the pairing is easy to read. The names have to match whatever the accessor bodies already use. Those names are short and unclear, running ov, ow, ox, oy, oz, then pa through pv. I am keeping them rather than renaming, because renaming would mean editing every accessor body and the places that raise the events. That is a much larger change than the missing declarations justify.

Another option would be to drop the explicit accessors and turn these into field-like events, so the compiler supplies storage. I am not doing that. The accessors probably do their combine and remove in a particular way, for example a compare-and-swap loop, and the code that raises each event probably reads the private member directly by name. Switching to field-like events would change both, and I would have to review every raise site. Declaring the fields keeps the existing accessor logic unchanged and only supplies what it refers to.

The delegate types themselves have to exist in tormeTra.EnterpriseServer. A companion file now declares the generated CompletedEventHandler delegates for this namespace, each taking a sender and an AsyncCompletedEventArgs. I still need to confirm that every handler named here, GetRawServicesByGroupNameCompletedEventHandler and GetProviderServiceQuotaCompletedEventHandler included, is declared there with the expected name. After removing the two provider imports, I also need to check the rest of this file. Any type it still takes from DomainLookup or Virtualization must now resolve from tormeTra.Providers, tormeTra.Providers.Common, or the enterprise server namespace. Otherwise I will have traded one build error for another.

A few edge cases matter. Each field starts as null, so code that raises an event with no subscribers must tolerate a null delegate. That is probably already handled where the completion callbacks fire, but I will look. Removing a handler that was never added should leave the field unchanged. Adding the same handler twice should invoke it twice, as ordinary multicast delegates do. Since every event has its own field, a handler on one event must never fire for a different operation.

Tests should cover several things. The proxy compiles. Subscribing a handler to a sample of these events and triggering the matching async completion invokes it exactly once. Unsubscribing stops further calls. Handlers on two different events stay independent. One test should hit the first event in the run, GetVirtualServicesCompleted, and one the last, GetIPAddressesCompleted, to catch a field wired to the wrong event.